The folder-splitting code in the legacy split paths is hard to read and review because its local variables carry cryptic, underscore-prefixed abbreviations such as _scKind, _scStd, _destSub, _sfYvar and _cntCont. The same idea, a folder's container class or its typed destination, goes by a different short name in each method, so following how items reach typed folders like Calendar or Tasks takes guesswork. I want these locals to have plain, descriptive names that stay consistent across the split routines, with exactly the same behaviour and output as today, so later fixes to the typed-folder logic are easier to make.

The top-level folder split reads SourceFolder.ContainerClass into _scKind, maps it through MapContainerClassToStandardKind into _scStd, builds a typed leaf path _scLeaf from fname and LegacyStandardLeafName, and, when EnsureLegacyTypedFolderPath returns a folder in _scTyp, sends items to _exportDest instead of destFolder. Further down, the same container class is read again as _sfCont and _sfStd to produce _mirrorTyped, which goes into SplitSubFolder. SplitSubFolder keeps its own _ssKind, _destSub and _typedParentForChildren, and the year-based and contact routines read the container class into _yrFolderContainer, _sfYvar and _cntCont. The logic holds together, but the names change from method to method and mean nothing to a reader.

There is no bug to fix here. The problem is the naming. Each of these names stands for one of a small set of concepts: the container class string, the standard IPM kind it maps to, the typed path string, and the destination folder. So I am giving each concept one name everywhere. The container class string becomes containerClass and the nullable kind becomes standardKind. The typed path string becomes typedPath, both for the leaf under the selected bucket and for the value passed down to children. The chosen target becomes exportDest in the top-level method and destFolder in SplitSubFolder, with typedFolder for the result of EnsureLegacyTypedFolderPath and typedParentForChildren for what recursion inherits. I am keeping this to local renames and not pulling the repeated Contact, Appointment, Task, Notes and Journal branches into a shared helper. That merge would be worthwhile, but it changes structure, and I want this step to be something a reviewer can confirm has no effect on behaviour.

The main risk with renames in C# is scope clashes. In the top-level method, containerClass, standardKind and typedPath are now declared twice: once in the block that loops over contents, and again inside the if (len > 0) block before the subfolder loop. These have to be sibling scopes, with neither one enclosing the other, or the compiler rejects the repeated name. I need to check the braces around the contents loop to confirm that. That method already has a destFolder, which is why its typed target is called exportDest and not destFolder.

In SplitSubFolder, the new destFolder must not clash with a parameter or another local of the same name. The parameters appear to be mirrorParent, bucketDisplayName and typedParentPathFromRoot, but I should check the signature. containerClass is declared inside the per-item try, and standardKind sits at method level, so nothing should shadow anything. The year routines and the contacts routine each declare containerClass inside their item loops. I also need to make sure none of those methods already has a containerClass local further out.

Nothing outside these methods refers to the old names, because they are all locals. The calls keep the same arguments in the same order. This applies to SplitSubFolder(subFolder, TargetPSTGlobal, SourcePST, destFolder, fname, typedPath) and to the recursive call that passes destFolder and typedParentForChildren. The fallback also stays the same: the plain mirror folder is used when the typed path cannot be created.

Verification comes down to a clean build plus checking that the output is unchanged. A useful test splits a source PST that has a top-level Calendar or Tasks folder with a nested typed subfolder, plus an ordinary mail folder. It should pin down three things: the typed items land under the bucket's typed leaf path, nested typed folders stay on the same chain, and the mirror folder still receives mail. Each of these should hold both before and after the renames.